Date/time system settings do not survive a save and reload. Values are written and read with a 12-hour clock that has no AM/PM marker, so an afternoon time such as 15:30 comes back as 03:30 in the morning. This shifts things like the open accounting period by twelve hours. Afternoon times should read back exactly as saved. Settings already stored in the old form, including midnight saved as hour 12, must keep reading as before. The colour swatch image helper also creates drawing objects it never releases, and that should be tidied up.

Right now SYSTEM_SETTING_DATETIME_FORMAT is "yyyy-MM-dd hh:mm:ss", and GetSystemSettingDateTimeValue parses with DateTime.ParseExact against only that pattern. Since "hh" is the 12-hour hour and there is no "tt", anything written through the constant loses its AM/PM. 15:30 is stored as "03:30:00" and comes back as 03:30. Midnight is stored as "12:00:00", and parsing "hh" with no designator turns 12 back into hour 0. So the round trip only works for morning times.

The obvious fix is to switch the constant to "HH". The public constant is what writers format with, and the new test formats through it too. But existing rows were written in the old form, and a pure "HH" parse would read their "12:00:00" as noon. So I keep the old pattern as a private stored format and pass both to the multi-format ParseExact, old pattern first. Hours 01 to 11 read the same under either pattern. Hour 12 matches the old pattern and reads as midnight. Hours 13 to 23 fail "hh" and fall through to "HH". One consequence is that hour 12 always reads as midnight, including a true noon written after this change. The doc comment should say that openly. Other places that format with the constant probably pick up "HH" on their own, but any code that hard-codes the old string still needs a look. The throwing behaviour on malformed input stays.

A test should write a 15:30 value through the constant and get 15:30 back. It should also set "1900-01-01 12:00:00" and get midnight of that day.

Separately, the swatch bitmap code makes a new black Pen and never disposes it, the Graphics, or colorBrush. I'll use Pens.Black and dispose the Graphics and the brush once drawing is done.